Weighted average cost (PAMP) updates in the stock movement write are inconsistent. A line that creates no cost instructions can still attach the previous line's cost and currency-cost instructions to its variant. For Pm variants, the currency cost update uses the modified quantity while the main update uses the delivered quantity. When a modification is backed out, the currency version gets the quantity un-negated, and it runs even when no cost modification applies. The result is corrupted average costs, especially in foreign currency. I want each line to affect only its own costs and the currency updates to mirror the main ones.

In InstructionWrite, InstPamp, InstPamp_M, InstPrix and InstPrix_M are declared once, outside the loop over LigMvts, and never cleared between iterations. Whatever later links these variables to a line's variant therefore sees the previous line's objects whenever the current line builds none. I fix this by setting all four to null at the top of each iteration. Moving the declarations inside the loop would also work, but code after the loop body, or shared across branches, may read them. Resetting keeps their scope and gives a clean state per line. Whatever consumes them probably already checks for null, but I still need to confirm that.

In the Pm branch, per-size InstMajPAMP is built from the delivered quantity, but the matching InstMajPAMP_M gets DetMvt.QteModif. The currency average should be weighted by the same quantity as the main one, so it takes DetMvt.Qt_Liv instead.

In the back-out section, the comment itself says the main cost uses the negated quantity while the currency instruction receives QteModif unnegated. That adds where it should subtract. I pass -QteModif so both move the same way. That block is also guarded only by LigMvt.Instruction != null and QteModif != 0, so it runs for movements where no PAMP modification applies. Adding _IsModifcationPamp() to the condition keeps the backed-out updates limited to the cases that actually change the cost. I need to check that _IsModifcationPamp matches the guard used around the main back-out instruction. I also update the method summary and the inline comments to describe the corrected behaviour.

Tests should pin down four things. A two-line movement whose second line creates no cost instructions must leave that line's variant without the first line's instructions. For a Pm line where QteModif differs from Qt_Liv, the currency instruction must carry Qt_Liv. A backed-out modification must produce a currency instruction with the negated quantity. And no such instruction may appear when _IsModifcationPamp is false, even if QteModif is nonzero.